The test app should behave like a device where the user has granted push notifications. Core only registers for push when that permission reads Allowed, so otherwise the registration path goes untested without anyone noticing. The setup test should catch it if the permission stops reading Allowed.

The configuration test currently calls UpdateSoaInfoAccordingToConfiguration and checks that SoaBaseUrl is "http://backend.test:8080" and SoaChannelCode is "samplekitchen-app". Nothing checks what the permission service reports for push notifications. If the INMPermissionService resolved in the test app returns anything other than Allowed for NMPermission.PushNotifications, Core skips push registration and every test passes without exercising that path. The test platform's permission service probably needs a look, or an adjustment, so that it reports Allowed.

I put the assertion in this environment check, not in a push-specific test, because it is a precondition of the whole test setup. A failure here points straight at the setup instead of at some later, unclear symptom. I resolve the service through Mvx after setup and await GetPermissionStatus, since the call is asynchronous. NMPermissionStatus and the related types probably come from QuasaDex.Core.Core, so the file needs that using. A short comment will say why Allowed matters.